The left party window is identified by several different window-ID names across the code (LEFT_PARTY, PARTY, EWI_LEFT_PARTY_WINDOW). The skirmish state window should refer to it by one consistent ID, named after the window class, so lookups stay unambiguous and readable.

In CSkirmishStateWindow, both the branch that does not call CloseWIndow() and the opening path (when bState is true) look up the active CLeftPartyWindow through EWINDOW_ID.LEFT_PARTY and call MoveWindow(false) on it if it exists. Elsewhere the same window is fetched as PARTY or EWI_LEFT_PARTY_WINDOW. Window IDs are being settled on names that match their classes, so the left party window becomes LeftPartyWindow. Once the old member names go away, any stale reference here stops compiling.

I am only changing the identifier, not the logic. The null check and the MoveWindow(false) call stay the same. Callers in CPartyManager, CLeftQuestWindow, CLeftPartyCell and CSystemMenuWindow move to the same name at the same time. Every lookup has to end up on the one member, otherwise the windows would stop finding each other. A quick check is that opening and closing the skirmish state window still moves an active left party window.